The download dialog's completion handler is named DownloadFileCallBack2. The name suggests a second or leftover version and says nothing about what the method does. Give it a descriptive name that matches the event it handles, so the code is easier to read and maintain.

The dialog wires myClient's DownloadProgressChanged to DownloadProgressCallback and DownloadFileCompleted to a private handler called DownloadFileCallBack2. That handler checks e.Error and, per its doc comment, raises DownloadComplete in every case so subscribers can read Canceled to tell the cases apart. The "2" suffix is unclear and breaks the pattern set by DownloadProgressCallback. Naming the handler after the event, DownloadFileCompletedCallback, makes it obvious which event it serves. It stays private, so no public surface changes.

Only two places refer to the name: the method definition and the AsyncCompletedEventHandler subscription. Both have to change together or the build breaks. I'll still search the project for other references, such as designer files or reflection by string, though probably there are none. Behaviour is untouched, so no new test is needed. An existing check that DownloadComplete fires on success, error and cancel should keep passing.